The global scene is missing most of its map and banner UI. The map popup exists only on MapManager, tests still build their own quest banner, and there is no quest reward popup, villager notification, radar tutorial or new-weapon popup. The global scene should build all of these so levels and tests get working UI.

Right now the global scene's setup calls GlobalFonts, GlobalParts and GlobalHud in turn. The map popup is created inline on MapManager and nowhere else, so PopupManager and Lists have no reference to it. Level tests also construct their own NewQuestPopup prefab, because the scene provides none. I want one place that builds the map popup and hands the same prefab to Lists, PopupManager and MapManager. The same place should build the quest banner, the reward popup, the villager notification, the radar tutorial and the equip-new-weapon popup. It should also add a GraphicRaycaster to the canvas so the map can place pins. Following the existing pattern of partial methods keeps this file small.

In this file I only need to declare the new partial method and call it after GlobalHud. The order matters. The map code reaches the PopupManager under the canvas and the MapManager under the root, so it must run after those exist. Before relying on that, I still need to check where the PopupManager is created. Separately, the inline MapManager popup creation goes away and the test-built banner gets dropped.

Tests should cover three things. The map button should pause the game, show seen rooms, hide unseen ones, report completion, and close on Escape. The banner's objective label should start with "-". A met villager's notification should show her portrait.